The test helper that clicks controls by name doesn't work reliably. A button on a panel that isn't currently shown can be "clicked" with no effect, and a disabled control can be clicked as if a user could. Tests should click any enabled control and fail clearly on disabled ones.

Today Click looks up the control and posts the click to the UI thread. A ToolStripItem gets PerformClick, a Button gets its own PerformClick, and anything else goes to the final branch. Button.PerformClick probably checks whether the button can be selected, which needs it and its parents to be visible and enabled. So a button on a hidden panel is silently ignored, and the test then waits for a dialog or state change that never happens. The same check lets a disabled button drop the click without any error.

I'll drop the Button branch so buttons use the general path that switches and other controls already use. That path probably doesn't care about visibility. Since nothing then refuses disabled controls, I'll add an explicit check on the UI thread, before posting, that the control or item is Enabled, failing with the control's name plus "is disabled". Tests should cover clicking a button on a panel that isn't shown and checking that its handler runs, and clicking a disabled button or menu item and checking that it fails with that message.